The symbol code in this file reads port data for Port1 into local variables named surfaceArea, linearLength, minWeight, maxWeight and portLength. The values are actually pipe diameter, flange thickness, flange diameter, centre-point offset and depth. Cylinders end up "sized by surface area", and the flange insulation appears to compare a weight with an area. That makes the geometry hard to review and easy to break. Every symbol here should use names that say what each port value really is. The generated graphics must stay exactly as they are now.

Each symbol routine in this file declares five doubles and passes them by reference to UtilityFunctions.GetPipingPortData for Port.Port1. The code then uses the first one as the diameter of every body cylinder and as the base for insulation diameters. In several routines it also scales it, by 0.6 or 0.8, to give a fallback Width or flange radius. The two-length routine near the end also uses the second and third outputs. It compares the third with the first through CompareDoubleGreaterThan to decide whether flange insulation has real length. The second, plus the insulation thickness, is that length. Math.Max of the third and first sets the flange insulation diameter.

The names tell a different story. The first value is called surfaceArea, the second linearLength and the third minWeight. So today the code reads as "if minWeight exceeds surfaceArea, use linearLength plus insulation". Physically that is meaningless, even though the arithmetic is right. It only makes sense with the real meanings of the outputs, in the order the call passes them: pipe diameter, flange thickness, flange diameter, centre-point offset and depth. The intent is then plain: insulate the flange when it is wider than the pipe, over its thickness. I think the misleading names are the whole problem. Nothing computes wrongly, but anyone editing these symbols has to reverse-engineer the meaning each time.

I will rename the locals consistently everywhere in the file to pipeDiam, flangeThick, flangeDiam, cptOffset and depth. I'll keep the declaration styles as they are: inline initialisation in some routines, chained assignment to 0.0 in others. The comments that speak of falling back to "a multiple of surfaceArea" or "0.6 times surfaceArea" get updated to match. The one in the flange insulation block about "the larger of minWeight and surfaceArea" changes too. I'm not changing GetPipingPortData or its parameter order, which would mean touching other files. Adding a struct or wrapper for the port data is also out. A local rename is the smallest step that fixes readability, and it keeps every call identical.

The rename must not change the positional mapping. The first ref argument must stay the one used as the cylinder diameter, and the third the one compared against it. I'll check every call so the names land in the same positions. In the routines that only use the first value, the other four stay unused, as they are today. Some routine-specific names stay as they are, like insSurfaceArea in the plain-length routine and the various insRadius values. Those don't name a port output. Renaming them is separate from this change, so I'll leave them alone.

The calculations themselves are untouched: the 1E-06 fallback length, the 0.6, 0.8 and 1.2 factors, and the Width-zero replacement that reassigns parWidth so the insulation box picks it up. There is a subtlety in the first routine. Its comment says the polygon side count comes from the part data basis, and that block sits between the hunks. I need to check that nothing there reads one of the old names. If it does, compiling will catch it, since the old identifiers will no longer exist in those scopes.

A test should show that the rename preserves behaviour. For each symbol variant, feed a known Port1 with distinct pipe diameter, flange thickness and flange diameter. Then check the body cylinder diameter, the Width and flange-radius fallbacks when Width or BodyOutsideDia is zero, and both flange insulation branches. With flange diameter above pipe diameter, the insulation length should be the flange thickness plus insulation thickness. Otherwise it should be the 1E-06 stub. In both cases the diameter should be the larger of the two plus twice the insulation thickness.